Tapping a click handler through the test host is awkward today. A method like OnPointerClick, which takes a PointerEventData, is only found when the tap command carries an argument, so tests have to pass a throwaway word such as "tap" just to reach it. That argument means nothing, because the handler always gets a fresh click event. A plain tap with no argument should reach a click handler the way a real click does. Tests in the hint suite should drop the dummy argument. Taps on methods that take a real parameter should work as they do now.

Right now Tap looks at the object and its own components and keeps only the methods named `method` whose parameter count is exactly one when an argument was given and zero when none was. After that it builds the value from the parameter type. A PointerEventData parameter gets a new PointerEventData, an int gets int.Parse(arg), and so on. That means OnPointerClick(PointerEventData) only counts as a one-argument method, and it is only chosen when `arg` is non-null. The arg string is thrown away, since the event is built rather than parsed. So HintTests has to write "OnPointerClick tap" to get the click through, and that is the flaw.

The fix I want is to let the method filter take any method with at most one parameter, then skip a method whose arity doesn't fit the argument, except when that parameter is PointerEventData. A click handler is then found with or without an argument. Methods with no parameters still need no arg, and methods with an int or string parameter still need one. I prefer this to making the tap command add a fake argument for click handlers, because the rule "a click handler gets the click" lives in one place, next to the code that already builds the event.

There is one edge case. If a target has both a no-parameter and a PointerEventData overload with the same name, both now pass when no arg is given. Which one runs depends on reflection order and on how the rest of the loop picks a method, probably the first one that matches, so that part still needs a look. A click handler tapped with an argument still matches, and the argument is ignored as before. I'll update the summary comment to say that click handlers get the click and that a closed object can't be tapped. That second point needs checking against the existing guard at the top of Tap.

While I'm here, Find and Look both repeat the UIRoot/GameManager root lookup, so I'll pull it into one Roots property. Then the two can't drift apart. The test change is that HintTests.Free drops the trailing "tap", and the free-tip buttons should still be clicked by index. That checks that a PointerEventData handler is reached with no argument.